The main module still declares two Windows API functions, one for detecting another running instance and one for sending terminal-services messages. Nothing seems to use them. They should go, so that the module carries no dead native bindings with 32-bit-era signatures that mislead readers.

modTALMERIA declares OpenMutex (the ANSI OpenMutexA from kernel32) and WTSSendMessage (WTSSendMessageA from Wtsapi32) as private Declare Functions. Every handle and pointer-sized argument in them is typed as Integer. A reader might take these as working single-instance or session-messaging logic. On a 64-bit process the handle parameters would also be wrong. Because they are Private, any caller has to be inside this same module, but modTALMERIA is declared Partial, so only a search across all of its parts tells me whether I can delete them outright. I expect no references, and the compiler will confirm it. The same cleanup is probably happening elsewhere, for example an unused DrawFocusRect declaration in the report viewer form.

I am deleting the declarations and not rewriting them with correct types or managed equivalents, because nothing needs that behaviour. If single-instance detection is wanted later, it should use a managed mutex and not revive this binding. There is no behaviour to test beyond a clean build. A quick launch of the application is still worth doing to confirm that startup is unchanged.